The tuple-element search overloads on the table design result set axis interface declare their iterator and list parameters with `pritatix.util` types. Those types don't line up with the `java.util` types that the implementing classes and the rest of the result set code are moving to. The interface should take `java.util.Iterator` and `java.util.List`, so that implementers and callers agree and the code compiles consistently.

The interface has three `searchTupleElement` overloads. They take an iterator of characteristic members, a single `IQvCharacteristicMember`, or a list. The iterator and list overloads are typed as `pritatix.util.Iterator` and `pritatix.util.List`. Their Signature attributes already describe `java/util/Iterator` and `java/util/List`, so only the C# parameter types disagree. The neighbouring classes are being switched from `pritatix` to `java`: `TableDesignRsAxis` drops its `bali` alias, and `AbstractTableDesignRsAxisTupleElement` and `RsAxisGeneric` now use `global::java.util` types. An interface left on `pritatix` types would leave implementers with mismatched parameter types.

The fix is to change just those two parameter types to `java.util.Iterator` and `java.util.List`. I'm not adding a namespace alias, because the nearby files are dropping their aliases rather than keeping them. The single-member overload stays as it is. I still need to check that the class implementing `searchTupleElement` and any callers that pass `pritatix` collections are updated as well. A compile of the whole assembly is the test that matters: every implementation should satisfy the interface with the `java.util` parameter types.